The player prefab the host builds carries none of the loot parts the game expects on a local player. There is no hotbar, no interaction, no stat inventory or stat panel, no explosive or heal stocks and no level bar, so item, chest and level features cannot run or be tested in a hosted match. Burst fire also does not behave as the game intends. The player prefab should carry these parts, and a burst should fire its rounds at the weapon's fire rate.

The prefab builder puts together the body with movement, a controller when local, a PlayerLevel on its own "Level" child, the weapon and the HUD. It stops there. The loot side needs more on the player root. The item database also needs a Blaster entry whose config is the same rifle the player holds. To allow that, I make the cached Weapon() config internal rather than building a second copy. A separate loot-assets builder is the better place for the hotbar, interaction, stat inventory, stocks and level bar, because it also owns the databases and pickup and chest prefabs. So after Hud() I call its PlayerParts on the root transform, instead of growing this builder further. The old comment on the level object says PlayerLevel is a singleton that destroys the object of a second copy, but I can't stand behind that claim. I'll shorten it to say the level sits on its own object as PlayerLevel expects.

For the weapon controller, each shot of a burst waits burstInterval, and CanShoot refuses a shot that comes sooner than the fire rate. If the interval is shorter, the later rounds are simply dropped. Setting burstInterval to Weapon().fireRate should give the full 3 rounds a press. Tests should check that one press yields three shots, and that the local player has a hotbar whose slots read back through the loot manager.